The house map PDF draws its map border as a non-square rectangle: wide in landscape and tall in portrait. The layouts' bounding boxes and insets are designed for a square map, so maps come out distorted or misplaced on the page. The map area should be square in both orientations and sized to fit the page. The side panel or bottom panel should still fill the remaining space sensibly.

Today, in landscape, `mapBorderRect` takes 78% of the width left after three margins and the full height below the title. In portrait it takes the full inner width and 85% of the height below the title minus two margins. Neither is square, but the layouts' bounding boxes and insets assume a square map, so the map content does not match its border. I'll compute a shared `availableHeight` (docHeight minus top minus margin) and a `side` for each orientation, then make the border `side` by `side`. In landscape, side is the smaller of availableHeight and the old 78% width. The map stays at the left margin, and the panel keeps its right-hand column but gets height `side`, so it lines up with the map. In portrait, side is the smaller of the inner width and 85% of (availableHeight minus margin), which matches the old height formula. The map is centred horizontally. The panel spans the full inner width and not the map's width, so a narrow square does not shrink the panel.

Taking the minimum guarantees the square fits in extreme aspect ratios. A test should check that the border's width equals its height in both orientations, that the map stays inside the page margins, and that the panel does not overlap the map.